Three things go wrong in the hidden object round. First, when a wrong item is tapped, its floating label neither pops in nor shrinks away at the end. It just drifts up at full size. Second, the time bonus pays out for time already used rather than time left, so slow finds score more than quick ones. Third, the rapid-click slow-down tablet stays on screen after the freeze is over. The label should animate as intended, quick finds should earn the larger bonus, and the tablet should go away when the freeze ends.

The wrong-item label in HiddenObjectGame is animated with iTween.ScaleFrom and iTween.ScaleTo, but both hashes pass the value under "size". iTween's scale tweens read "scale", the key the item-found tween further down already uses. With the wrong key the tweens probably do nothing, so the label never grows in and never shrinks to 0.01 after its 1.5s delay. The fix is to rename the key in both calls. A test can tap a wrong item, wait 2s or more, and check that the FloatingLabelRed clone's localScale.x has reached 0.01.

The time bonus is computed as floor((10 - timer) * 100), with a comment that assumes a 10s round. But timer counts down and is reset to initialTime on every find, so 10 - timer is the time spent, not the time left. It also hardcodes 10 rather than initialTime. The comment itself says the bonus is meant for time left unused. Writing floor(timer * 100) matches that wording, and it works whatever initialTime is. I'll fix the comment's worked example so it reads 750 for 7.5s left. This flips the economy. The test helpers that pause before each find were only there to make the old formula pay out, so the pause parameter on FindFive and PlayLevel can go. The XP check after a quick run should now expect well over 1000, since each fast find earns close to the full bonus.

The slow-down tablet is parented under the game at z -512.5, but nothing removes it. The freeze length is rapidClickFreezeTimer, and a WaitAndKill coroutine already exists for timed removal. So I'll start WaitAndKill on the tablet with that duration, and the tablet and the freeze end together. An existing rule test already waits 3.5s after a rapid click before tapping again. It should also assert that SlowDownTablet(Clone) is no longer shown at that point. That assumes the freeze is shorter than 3.5s, which I still need to check.